The code that turns a platform page into our page wrapper computes width, height and the relative content area through long, step-by-step blocks, and the same blocks appear twice. They reuse variables under misleading names: the height is read into a variable called dpiX and held in one called pageWidthInInches. This makes the conversion hard to read and easy to break when either copy is edited. Please rewrite both places so the size and content-area calculations read as plain expressions. Every result must stay exactly the same, including the defaults used when data is missing.

Both places that handle a Page do the same work. They read Data?.Width and Data?.DpiX as int?, widen each to double?, and divide. If the quotient is null the width stays null; otherwise it is multiplied by 1440. They then repeat all of that for Height and DpiY. To do this they reassign dpiX to hold the height, reuse dataWidth, and store the result in pageWidthInInches. After that, four near-identical blocks each take a fresh copy of platformPage.Data. Each sets a nullable ratio to null when Data is null, and otherwise divides ContentArea?.Left, Top, Width or Height by width or height. Each then falls back to 0, 0, 1 or 1.

Nothing here is functionally wrong. The cost is readability. A reader has to trace several reassignments to see that height is divided by DpiY and not DpiX. The existing comment has to explain this, because the variable names point the other way. Both copies carry that confusion, so a fix to one can easily miss the other.

All of this logic is ordinary lifted-nullable arithmetic, which C# already provides. I can cast Data?.Width to double? and divide by Data?.DpiX. The int? operand is promoted, the division is done in double, and any null operand makes the whole result null. Multiplying by 1440 keeps it null, so the explicit null check and the numberNo variable are not needed. The same applies to height with DpiY. For the content area, Data?.ContentArea?.Left short-circuits to null when Data is null, which is exactly what the if/else did. Because ?? binds more loosely than /, the expression Data?.ContentArea?.Left / width ?? 0 groups as the division first and then the fallback, matching the old RelativeX ?? 0. I could pull the shared logic into a helper used by both places, but that is a larger structural change. Two one-line expressions per site are already clear, so I am keeping the scope to simplifying the expressions. I am also keeping the comment about DpiY, reworded to fit the shorter code.

The edge cases need care because the comments depend on them. Division by a zero DpiX or DpiY must still happen in double, giving infinity or NaN instead of null, so the fallback to 0 does not kick in. The double? cast on the numerator is what guarantees this; without it the int? division would throw. If width comes out as NaN or infinity, the content-area ratios become NaN or 0 rather than null, just as before. A missing ContentArea, or a missing Data, should still give 0, 0, 1, 1 for the relative values and 0 for Width and Height. Id and PageNum are untouched.

Nothing outside these two blocks needs to change. The properties being assigned keep their names and types, and no new members are introduced.

A test should pin the behaviour down around the page conversion. It should check the normal Width and Height for a known size and resolution, including unequal DpiX and DpiY. It should confirm that null Data gives Width and Height of 0 and content-area values of 0, 0, 1, 1. It should check that a null ContentArea with valid Data gives the same defaults. It should check the documented example, where a Left of 1440 gives about 0.121 of an 11904-wide page. Finally, it should confirm that a zero DpiX yields an infinite or NaN width, not 0. Running the same cases through both code paths would catch any drift between them.